The test suite checks the same gameplay flows several times over in different files. The PickupTests fixtures repeat the tutorial-once behaviour, the end-trigger win and the fall-to-LevelLost sequence, all of which are also covered, or should be, by the screen and level tests that drive a real level run. The duplicates make failures noisy and slow the suite. Each behaviour should be asserted once, in the test file that owns that flow. The pickup tests should keep only what is specific to the triggers themselves.

PickupTests has two heavy tests. tutorialTriggerShowsOnceAndEndTriggerWins builds a level, fires a ShowTutorialOnCollide, checks the Tutorial screen and that tutIsPassed(2) is set, dismisses it, checks that a second trigger with tutorNumber 2 is ignored, and then drives EndColider through a non-player collider and the player collider to Won and LevelWon. fallTriggerDropsTheBallAndTheRunIsLost sends FallOnColide, checks isBusy, fell and the "fall" animation, then waits for Died and LevelLost. Those later assertions are really about level-run flow, and the screen and level tests already walk real levels where they fit better.

I am moving each assertion to its natural home and not keeping both copies. The tutorial once-only check and the tutIsPassed assertion go into the ScreenTests tutorial test. There, a second trigger must leave the same run on screen and must not be destroyed. The end-trigger "other collider does nothing, player wins" check goes into the LevelTests win path, ahead of reach<EndColider>. The died/lost chain is already in BallTests, and it merges into LevelTests' fall-without-checkpoint test together with the hundredth-death achievement and the analytics events. After that, this file needs only the trigger's own effect.

So the whole tutorial/end test goes away. The fall test is renamed fallTriggerDropsOnlyTheBall and stops after the ball's fall animation assertions. The first call, with a non-player collider, still has to be checked before the player one. I need to confirm that the relocated assertions in the other files cover Died and LevelLost, so that no coverage is lost.